A Y axis range set on the Swell Snapshot chart through its axis menu does not survive reopening the site. If the site also has a page under Waveforms > Custom, the swell chart comes back with automatic scaling after Load Site. The saved range settings should no longer hold the custom min and max either. The fixed range should be kept in the site's settings and applied again when the site is loaded and the swell is shown. A test should cover this, with a custom Waveforms page present.

The range settings are pruned in a loop that walks `m_RangeList` backwards. It removes every entry whose `pagedef` is not empty and which `WaveformsNewChartForm.PageDefDefined` does not know. The Swell Snapshot keeps its per-chart ranges under `SwellSnapshot.PAGEDEF_WAVEFORMS`, which is probably the "__WaveForms" key. No custom page is ever named that, so the swell's entries are thrown out whenever the prune runs. Only entries with an empty page name or a defined page escape today. Probably the prune only matters once custom page definitions exist, which would explain why the loss shows up only on sites with a Waveforms > Custom page. I still need to confirm when the prune is called.

I could store the swell ranges under an empty page name. But that bucket probably belongs to other charts, and their indices would collide. I could also make `PageDefDefined` answer true for "__WaveForms", but it likely feeds page lists and lookups elsewhere, and a phantom page could surface there. The narrowest fix is to exempt "__WaveForms" in the prune condition, next to the empty-name exemption, and update the comment to say both are always kept.

The test extends the existing split-and-export test so the swell is already on screen. It does the following:
- Takes the first `AxisRange` from the view's `m_AxisRanges` and sets `auto` to false with min "-200" and max "200".
- Calls `FillSnapshotChart` so the range is applied and saved.
- Adds a "Volts" page to `m_PageDefs` and calls `SavePageDefs`.
- Simulates a fresh start with `NewSite()` and by putting `auto` back to true.
- Calls `p.LoadSite`.

It then checks two things. First, a fresh `YAxisRangeSettings` loaded from the site still returns "-200" and "200" for `PAGEDEF_WAVEFORMS`, chart 0, axis 0. Second, after selecting the swell again and ticking `chkChan3`, `c1Chart1`'s AxisY reports Min -200 and Max 200. Checking both the file and the drawn axis separates "not saved" from "saved but not applied".

The test changes shared fixture state, so the finally block has to undo all of it:
- Reset `auto` to true.
- Click split back and untick the channel.
- Remove the "Volts" page and save the page definitions again.
- Restore the page Waveforms > Custom was showing, captured earlier through `MainForm.GetWaveformPageDef`, and call `NewPageDefs` so the form reloads.

The range and page-definition objects are captured before the UI work so that the finally block can still reach them if an assertion fails.